Today a `Hi_CYjkDataDef_Brace` wrapper (and its siblings) cannot be created on its own. It has to be given a native pointer through `Setvalue`. Even then, only the brace pointer is set. The inherited column-level state stays unset, so base members act on nothing. Wrappers should be usable straight after construction, with every layer pointing at the same native object.

Right now `Setvalue(CYjkDataDef_Brace*)` stores the pointer in `m_CYjkDataDef_Brace` and nothing else. `Hi_CYjkDataDef_Brace` inherits from the column wrapper, which keeps its own `m_CYjkDataDef_Col`. Any inherited member that reads through that column pointer therefore sees nothing. The brace `GetID` deliberately hides the column one, so which ID you get depends on the static type of the reference. That makes the unset base pointer easy to miss. Also, there is no parameterless constructor, so a caller has no way to get a fresh brace without already holding a native object.

My fix has two parts. First, `Setvalue` also forwards the pointer to `base.Setvalue` as a `CYjkDataDef_Col*`. The column wrapper gets the same treatment and forwards down to `CYjkData_Def`, so one call fills the whole chain. Second, a default constructor allocates a native brace with `NativeMethods.newObject` and passes it through `Setvalue`. I prefer this over having each constructor assign fields itself, because keeping `Setvalue` as the single entry point keeps later re-pointing consistent. The cast depends on the brace type sharing its layout with the column type, so that still needs a look. Who frees the new native object is still open. A test should build a default brace and check that the brace-level and column-level calls agree on the same object.